The countdown clock shows the wrong time. When exactly two minutes remain it reads one minute and zero seconds, so a whole minute goes missing at every minute boundary. Just before a boundary, for example with 119.6 seconds left, the seconds can round up to 60 and produce a reading like "01 60". Players rely on this clock to pace a level, so it should always show whole minutes and 0–59 seconds that match the remaining time. For example, it should read "02 00" at two minutes left.

Both readouts come from x, the elapsed time minus the time budget, which is negative while time remains. `minutes_left` is -(floor(x/60) + 1). That is only correct when x is not an exact multiple of 60. At x = -120, floor gives -2, plus 1 gives -1, so the clock shows 1 minute. `seconds_left` is |round(x % 60)|, which gives 0 there, so the display reads "01 00" instead of "02 00". The comment's own example claims the missing 60 s is "carried in seconds_left", but the remainder there is 0, not 60. There is also a second fault. Rounding happens after the modulo, so x = -119.6 gives -59.6, which rounds to 60 seconds, while the minutes come from the unrounded value.

I'll round x to whole seconds once and derive both fields from that rounded number. Minutes become -ceil(round(x)/60) and seconds become |round(x) % 60|. Because both fields share the same integer, a value like -119.6 becomes -120 and reads 2 and 0, with no stray 60. Using ceil instead of floor+1 is exactly right on multiples of 60. At -60 the clock now reads "01 00", where before it read "00 00". Mid-minute values are unchanged: -30 still gives 0 minutes and 30 seconds. Values that round to 0 give "00 00". The duplicated `minutes_left` assignment stays as it is, since it is harmless. The comments need rewriting to match the new formula.

A test should force the remaining time to about 119.6 s, let a frame or so pass, and assert that `clock_digital` reads "02 00". That covers both the boundary case and the rounding case.